The sync processors use variable names that misdescribe their values. The server-modified timestamp handed to SyncingEntity is called parentModifiedDateTime here, and elsewhere ltm or createdDate. The work order ID list sent to Pull when re-fetching after a delete conflict is called a "response body", although it is a request body. The names should say what the values actually are, so readers stop misreading the sync logic. Behaviour must stay exactly the same.

In the other-charges processor, the value passed to SyncingEntity is the charge's own ServerLastModified. It is converted to local time, or set to DateTimeOffset.MinValue when the server has never seen the charge. Yet it is named parentModifiedDateTime, which suggests the parent work order's time. I'll rename it serverLastModified. In the deleted-charge branch, a one-element list holding the WorkOrderId is built and passed to Pull as the request body argument. It is named otherChargeResponseBody, which reads as if it came back from the server. It becomes otherChargeRequestBody. The inline comment about pulling from one minute before the change already describes the logic correctly, so it stays.

This is purely a rename. The expressions, the argument order, and the AddMinutes(-1) offset stay identical. I'm not extracting a shared helper for the timestamp conversion, even though the same ternary is repeated across processors. That would widen a naming cleanup into a structural change. The same rename applies in the labor, work order, material and task processors so the vocabulary matches across them. Any remaining processors should probably be checked for the same pattern. No new test is needed. Existing sync tests should still pass, and a compile plus a run of those tests is enough to confirm nothing changed.